In NormalLevel, the method that rebuilds the born UI stores its freshly instantiated object in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the setup is easier to follow. Behaviour must not change.

The method first destroys any existing `oldBornUI`. It then instantiates `bornObj.resObj` into `tmp`, parents it under `parent`, names it after `index`, and resets its local scale and rotation before activating it. The name `tmp` hides that this object is the replacement for `oldBornUI`. Calling it `bornUI` makes the destroy-then-recreate pairing obvious. It matches the `oldBornUI` naming and follows the same cleanup of `tmp`/`temp` names going on in other classes.

This is a pure local rename, with no logic change. The variable is local and only used within these few lines, so nothing outside the method is affected. I should still check that no other local named `bornUI` exists in the enclosing scope, because that would be a compile error. The destroy call and the transform setup stay the same. A test only needs to confirm that the instantiated object ends up under `parent` with the index as its name, unit local scale, zero local rotation, and active, exactly as before.